The gamepad cheat code in the gameplay screen does not check the sequence it is meant to. One DPad-Left release clears all four opening steps at once, so Up, Up, Down, Down is never needed. Player one should have to enter the real sequence, one release per step, and the test should prove it.

In CheatCode, each of the first four steps tests whether DPadLeft was down on the last frame on player one's pad. The "now up" half tests DPadUp or DPadDown instead. Because the steps are separate ifs and each bumps cheat, one frame where Left was down and Up and Down are up walks cheat from 0 to 4 in a single call. The current test leans on this: it feeds one DPadLeft release frame and then the held Right/Left/A/B frames. I will make each step test the same button for both halves, Up for steps 0 and 1 and Down for steps 2 and 3. I will chain each pair with else-if so that a single Up or Down release moves cheat forward by only one step, not two.

The test has to drive the full sequence now. That means five separate release frames (Up, Up, Down, Down, Left), each with a neutral current pad and the released button in the last pad, before the existing held loop. It should show the cheat takes effect only after the full ordered input. A stronger check would be that a lone Left release no longer advances cheat at all. What the later steps and the held frames expect is worth a second look.